Figure markers (dot, triangle, square, plus, pointer) are sized from the current view: roughly a hundredth of the view size. Zoom and the same command gives different marker sizes, so they can't be compared or made to match real dimensions. The number given after the marker type, such as "Type|Dot|3", picks a colour, not a size. I want that number to be the marker's size in drawing units, so "Dot|300" gives dots 300 across. The markers should take their colour from the layer instead of from a chosen colour.

Right now DrawDot, DrawTriangle, DrawSquare, DrawPlus and DrawPointer each take a colour index, ColIdx, and work out their own size from MarkerSize(). MarkerSize() returns the view size divided by 100, or 1 if the view size is not positive. The dot's circle gets ColIdx as its ColorIndex. The other shapes pass ColIdx to each DrawLine call. So the size depends on the zoom when the marker is drawn, and the caller controls only colour. The marker-option test passes "Type|Dot|3", and that 3 is probably a colour reaching DrawDot. For figure markers that is the wrong way round: they mark things like elevation crossings, and their size should be fixed and chosen by the user.

My plan is to replace the colour parameter with a size parameter, MrkSiz, in drawing units, and drop the MarkerSize() call from these five routines. Each shape keeps its proportions, and I will state in its summary what the size measures. The dot's circle radius becomes MrkSiz / 2, so MrkSiz is its diameter. The triangle's corners sit MrkSiz from the point, at azimuths 0, 120 and 240. The square's side is MrkSiz, so I use a half-size HlfSiz for the corner offsets. The plus has arms MrkSiz long each side of the point. The pointer keeps its 1.5 factor, now applied as MrkSiz * 1.5, at azimuths 160 and 200 from the pointing direction.

For colour, the lines are drawn with index 256, which means by layer. The dot's circle no longer has its ColorIndex set and so keeps the circle's default; I expect that follows the layer too, but I should confirm it. I could have kept both a colour and a size parameter. That would mean changing every caller's argument list twice over, and it would keep the colour, which the user no longer needs to choose for these markers.

I am leaving MarkerSize() in place because DrawArrow and other callers probably still use it. DrawArrow still takes a colour, and the arc routine below keeps its colour index. Only the five marker routines change signature. Every caller of them has to be updated, since an Integer colour would widen silently into the new Double size and produce tiny markers. The figure marker command that reads the option value needs to pass that value on as a size, not a colour. Any other command that drew these shapes at view-relative size will probably want MarkerSize() passed in explicitly to keep its behaviour. All of these still need a look.

Edge cases: a zero or negative size has no fallback the way MarkerSize() falls back to 1. A zero dot radius or zero-length lines may be rejected or invisible, so the option parsing should probably check the value is positive. Sizes are in drawing units, so a drawing in metres and one in millimetres need very different values. That is deliberate, but the option's prompt or help should say it.

The test should check more than positions. With "Type|Dot|300" and an elevation of 10 on the two 3D polylines, it should check that the three crossing circles are at (15,10,10), (25,10,10) and (25,30,10). It should also check that each circle in the DrwLst list has a radius of 150. That pins both the change to a size in drawing units and the choice that the value is the diameter.